The orientation test treats the x and y coordinate spreads unevenly. Inputs that are nearly collinear along a horizontal line are not handled like their vertical counterparts, so results depend on axis orientation. The smaller spread should be the one compared against the collinearity threshold, whichever axis it lies on.

The orientation code takes the largest absolute x difference into adx1 and the largest y difference into ady1. It then calls swap when adx1 > ady1, so that adx1 holds the smaller spread and ady1 the larger. But swap<T> takes its arguments by value, so it only swaps its own locals and the caller sees nothing. As a result, the 1e-146 check always tests the x spread, and the 1e+153 branch always tests the y spread. Nearly vertical inputs return ZERO, but the mirrored horizontal inputs fall through to the later code. That code probably assumes ady1 is the larger magnitude. The fix is to make swap take ref parameters and pass ref at the call site, so both values really exchange. The nearby comment is also wrong: it talks about the largest difference and "coincident" points, when the test is about the smaller spread meaning collinear. I reword it.

I expect no other callers of swap, but I still need to confirm that so the signature change causes no other breakage. A test should check that swapping x and y in the inputs gives the same result (mirrored orientation where it applies). It should check that points spread widely in x with a y spread below 1e-146 return ZERO. It should also cover a case with a huge x spread and a small y spread, so the 1e+153 branch uses the true larger spread.